In UpAndLoadData, the code that builds the top-kill leaderboard and the code that reads the player's arena points use placeholder local names like bbb, aaa1, bbb1 and he. These names say nothing about what the values hold, so the code is hard to read and maintain. Rename them to say what they mean, with no change in behaviour.

The leaderboard loop spawns one row per entry with NGUITools.AddChild under m_grid. It repositions the grid and grabs the PlayerInfor component. It stores the row in m_listtopkill, then calls UpdateInfor with a running counter that starts at 1 and goes up once per row. That counter is the displayed rank, so I'll call it rank. The spawned object becomes g, the same name the cleanup loop just above already uses for destroyed rows, and the component becomes playerInfor. In the arena points section, the parsed int that goes into PlayerPrefs under "PointsArena" becomes points.

This is purely a rename. I'm leaving the loop bound (onlineHighscore.Length - 1), the parsing and the calls alone. Renaming the spawned object to g inside the for loop is fine, because the earlier g belongs to a foreach that has already ended, but I should confirm it compiles without a scope clash. I also need to check that names like points don't shadow any field in the class.

There's nothing new for a test to cover. The leaderboard should still show ranks 1 through N in order, and PointsArena should still be stored. ArenaHistorDefend and ArenaInfoUser get the same kind of cleanup.